Replaying a level and playing it worse should never lower its saved star rating, but the replay test never covers this. Extend it so a sloppier replay is checked: the result screen should still show its quality text, and the stored best rating should stay.

The replay test starts signed in, opens Beginner 1, and replays the level in a loop. Each pass taps Replay, checks the board has 9 tiles, and finishes the level. The end of the test only counts ShowInterstitialAd events. Since every replay is a clean finish, it cannot tell a "keep the best" score from a "keep the latest" one. So I make each replay run worse by calling DragWrongWord twice before FinishLevel, which should lower the earned rating. Rather than add a new test, I reuse this flow because it already plays the level fresh several times.

After the loop I want two checks. First, the screen contains Quality "Good!" for the weaker run. Second, the saved LevelStatus under the "Beginner 1" PlayerPrefs key, read with JsonHelper.FromJson, still has starNumber 4 in its first entry. I still need to confirm that 4 is what the earlier clean finish records, and that "Good!" is the label for two mistakes. Both guesses should be checked against the scoring code. I also rename the test to say it covers this.